The reload look on the gun carries an optional bar that scales from empty to full over the reload time, driven by its own animation curve. The scene built at start wires a curve for it and nothing else uses it. Drop the bar so reloading simply shows and hides the reloading object and resets the launchers.

Today WeaponController keeps two extra public fields, ReloadBar and ReloadCurve. When reloading is shown, it turns on ReloadingObject and resets the grenade and rocket launcher pools. Then, if a bar is set, it zeroes the bar's x scale and starts an Animation2D local-scale tween to 1 over AnimationLenghtUpgrade, using ReloadCurve. That tween and the ReloadCurve field's type are the only reasons the file imports PRIDALIN. The scene builder sets only wc.ReloadCurve through Curve() and leaves ReloadBar unset, so the branch probably never runs there.

I will remove both fields, the guarded tween and the PRIDALIN using. I will keep the rest of the reload path: activating ReloadingObject, the two pool resets, and HideReloading. The scene builder has to stop assigning ReloadCurve or it will not compile. I still need to check whether any other scene or prefab setup refers to these fields. A test should pin down that showing the reload turns on the reloading object and resets both launcher pools, and that hiding it clears the look again.